When a branch's payroll settings are loaded from its XML element, its GPS history is ignored. The history gives, from a given month on, the FPAS code, the rate on work-cooperative invoices and whether the branch has special retirement. The loader should read these entries so the settings in force for any month can be looked up when computing payroll.

Today the loader reads the branch's flat attributes, such as bancoFGTS, agenciaFGTS and contaFGTS, and returns the FilialFolha. It reads nothing else from the element. The object now has a GPSHistoricos list and a GetGPSHistorico(mesAno) lookup that picks the latest entry starting on or before the month. Nothing fills that list yet, so the lookup always returns null. I'll loop over the gps children of the element and add one GPSFilialFolhaHistorico per child. That keeps the list in file order. Because the lookup compares Inicio itself, the file doesn't need to be sorted.

Parsing details: inicio is MM/yyyy and goes through WK.MesAno.Parse, so I need using WK. codigoFPAS is cast through int? to ushort? and defaults to 0. gpsCooperativas is a decimal parsed with the invariant culture so a dot separator works regardless of locale, defaulting to "0". aposentadoriaEspecial defaults to false. A missing inicio would make Parse fail, which is probably acceptable since a history entry without a start is meaningless. Tests should cover several unordered entries, the absent attributes, and the lookup picking the right entry for a month between two starts.